The two extension methods that read and write the save-preferences choice on an InformationUpdatedBase name their receiver parameter "blah". The name says nothing about what the object is, which makes the methods harder to read and makes IntelliSense and the generated docs look careless. The parameter should get a descriptive name that reflects the type it extends, so callers and maintainers can see at once what is being queried and updated. Behaviour must stay exactly as it is now.

GetSavePreferencesChoice and SetSavePreferencesChoice are extension methods on InformationUpdatedBase, and both call their receiver "blah". The getter returns Ask when AlwaysDoThis() is false. Otherwise it uses ShouldSave() to pick AlwaysSave or AlwaysSkip. The setter maps each enum value back onto those two flags. For Ask it only clears AlwaysDoThis. For the Always choices it sets ShouldSave first and AlwaysDoThis second, and the comment on AlwaysSave depends on that order. Any other value leaves the settings alone. None of this needs to change. The only problem is the meaningless parameter name, which is noise in every line of both bodies.

I'll rename the parameter to informationUpdated in both methods, taken from the type name minus the "Base" suffix. That keeps it short and still says what it is. A generic name like "source" or "target" was possible, but the setter writes and the getter reads, so a role-based name would fit only one of them. A name based on the type fits both.

The order of the calls, the switch cases, the default branch and the comments all stay as they are. Because the name changes inside extension methods, callers using extension syntax are unaffected. A caller passing the receiver as a named argument ("blah:") would break, so I should search the project for that. I don't expect to find any. No new tests are needed. Existing tests of the round trip (set each choice, then get it back) and of the ShouldSave-before-AlwaysDoThis ordering should pass without changes.